The inventory we collect from vCenter tells us about machines, folders and networks, but not which storage policy applies to each VM hard disk. For capacity planning we need that: for each policy assignment, which VM and which disk it belongs to, and how large that disk is. Collecting it means calling out to PowerCLI, which is slower and needs PowerCLI installed, so it should be something the caller asks for when building the inventory. It should be off by default so existing users see no change in behaviour or speed.

Today both `Inventory` constructors set up the network configuration, either from a file or from a list of `Data.Network`, and then call `Initialize`. `Initialize` corrects the server URL with `CheckServerURL`, builds the argument array for `AppUtil`, connects, calls `Write(pSummary)` and disconnects. Everything comes from the Vim25 API. Storage policy assignments are not part of that data. Their source will be `Shell.Command.GetStorePolicies`, which runs PowerCLI, so this class only has to call it at the right moment and combine its results with the machines it has already collected.

The call belongs after `vCenterUtil.disConnect()`. Placed there, it only starts once `Write` has filled `Machines` and their devices. PowerCLI opens its own session, so the API session can be closed first. One catch: `Initialize` overwrites `pServer` with the corrected URL, while PowerCLI needs the server name as the caller gave it. I will copy the original value into a local variable before it is changed and pass that copy to the new step. While I'm here, the URL check becomes `Data.Helper.CheckServerURL`. Probably that is so the shell side can reuse the same fix-up, but I still need to confirm that no other caller depends on a local `CheckServerURL` in this class.

I won't add a separate public method the caller runs after construction. I'll follow the pattern `pSummary` already uses and add an optional `bool pStorageProfile = false` to both constructors and to `Initialize`. The results go into a new `StoragePolicies` list with a private setter, next to `Folders`. When the flag is false the list stays null, and nothing calls PowerCLI.

The flag sits right after `pSummary` in both constructors, which changes their signatures. Any caller that currently passes the network configuration file or the network list as the fifth positional argument will now try to convert a string or a `List<Data.Network>` to `bool`, and the build will fail. Every such call site needs a look and either an updated argument order or named arguments. The XML doc comments also need the new parameter.

To set each policy's capacity I match on two things: the VM by `Name == policy.VMName`, and the disk by comparing the device `Key` as a string to `policy.VMHarddisk`. That only works if machines carry their virtual devices. So the code that reads VM hardware has to add a `Device` to `vm.Devices` for every `VirtualDevice`, using its key, label and summary, before the existing per-device loop. If no machine matches, or no disk on that machine matches, the capacity stays as it was and no exception is thrown; the `?.` and the null check cover both cases. Duplicate VM names are a weak spot: `Find` takes the first match, so a policy could get the wrong disk's capacity. I'll accept that for now. One more thing to note: an error from PowerCLI ends up in the same `catch` as the rest of `Initialize`, which is probably why the shell code gets a small `Result` type that collects the exception messages.

A test should show three things. With the flag false, `StoragePolicies` is null and no shell command runs. With the flag true, a policy whose VM name and disk key match a known machine and device gets that device's `Capacity`. A policy for an unknown VM or disk key keeps its capacity unset without failing. It should also check that the server string PowerCLI receives is the unmodified one, not the output of `CheckServerURL`.